Today CloudAdmin keeps each environment wholly in its own XML file under the user's application data. That file holds the items and a licence key beside the properties, users and logs. The program itself already holds those items in its own configuration and store, so CloudAdmin works on a separate copy. Environments should match the program's configuration instances. The items should live in the program's store, and the file should keep only what the program cannot hold. The file should sit with the program's configuration. Opening an environment that has no file yet should give a fresh one, not fail.

Right now EnvironmentData carries everything: EnvironmentName, EnvironmentType, LicenseKey, the Items list, Properties, Users and Logs. GetEnvironmentFile builds the path from the ApplicationData special folder plus CloudAdmin and Environments. Load returns false when the name is empty or the file does not exist, and otherwise deserializes. Save writes the file directly. DataAccessor's Items is just a view onto CurrentEnvironment.Items, so every item edit goes into the XML. That is the real problem: CloudAdmin keeps a second copy of the items next to the program's own configuration. Items should now come from an IItemStore that DataAccessor loads from CloudAdminStore.dll, with ids mapped through ToItemId and FromItemId. Once that happens, the Items list and LicenseKey have no place in the file.

Here I strip EnvironmentData down to the type, the protection, the properties the store cannot take, the internal users, the groups and the logs. I rewrite the summary to say so. The file moves under GetXmlConfiguration.ConfigurationFolderUser in a CloudAdmin subfolder, so each environment file sits beside the configuration instance it belongs to. Initialize now calls GetXmlConfiguration.LoadConfiguration(StartEnvironment) first, so that folder is known by the time the file is resolved. I could keep the old ApplicationData location and only drop the items, but then two places would describe one environment. Tying the file to the configuration folder is the point of the change.

Because a configuration instance can exist before CloudAdmin ever touched it, a missing file is no longer an error. Load now creates a new EnvironmentData and still stamps EnvironmentName. It only returns false when reading throws. The old empty-name guard goes away. I should check that callers relying on Load returning false for an unknown or empty environment still get sensible behaviour. Save must create the directory first, since the CloudAdmin subfolder may not exist yet under the configuration folder. Existing files written with Items and LicenseKey elements probably still deserialize, because XmlSerializer skips unknown elements, but their items are not carried over. Whether that needs a migration is worth a look.

Tests should pin several things. A missing file loads as a fresh environment with the given name, and a corrupt file still gives false. Save creates the folder and round-trips users, properties and logs. The path follows ConfigurationFolderUser. Items added through DataAccessor end up in the store and not in the XML.